When a player opens a selectable deck in Pokdeng, that deck's cards show, but its result label (money won or lost and the deng) does not appear with them. It should appear at the same moment. The test should also check the label itself, not rely on a fixed wait after the cards show.

In the test, clicking the selectable deck makes it wait up to 3 seconds for `opened.showingDeck` and the game's `showDeck` flag. It then sleeps 0.5 seconds and asserts only that the cards show. Opening a single deck through Cell_Deck's show-deck event refreshes and shows the cards and raises SHOW_DECK. It never queues the result display, so the deck's `resultLabel` probably never turns on for a manual open. I'll make that event path also call `scene.centerDockPanel.AddShowDeckActionQueue(this, this.finalMatchResult)`. That reuses the existing result queue, so I don't wire the label by hand.

The test then waits on `opened.resultLabel.gameObject.activeSelf` in place of the game flag. That removes the fixed sleep, which was fragile. It takes one Show() snapshot and checks two things in it. First, the cards show. Second, the line `Scene_Game/decks[i]/resultLabel` holds the text `Result(gotMoney, resultDeng)`. Here `i` is the zero-based index, while the click command uses index + 1. The test still checks that the other visible deck stays closed.